The PMC message box has two problems. Clicking OK makes the Show helpers return DialogResult.None instead of DialogResult.OK. Callers that check for OK therefore treat the user's confirmation as if nothing was chosen, and they have to work around it. Cancel already returns Cancel. Each call to Show also leaves its form undisposed after the modal dialog closes, so window handles and controls pile up until finalization. OK should report OK, Cancel should keep reporting Cancel, and every Show overload should release its dialog once the result is known.

Right now each of the three static Show overloads creates a PmcMessageBox, fills textBoxMessage and textBoxDetail, and sets buttonDetail.Visible. The null-detail rule sets it to detail != null, and the message-only overload hides it. Each overload then returns msgBox.ShowDialog() and never disposes the form. A form shown with ShowDialog is hidden on close rather than disposed, so every call leaves a live form behind. I'll wrap each construction in a using block and return ShowDialog's result from inside it. The value is computed before Dispose runs, so callers still get the same result, and the field setup stays exactly as it is.

The wrong result comes from buttonOK_Click. Its comment says no DialogResult is set there, so OK yields None, and Cancel returns Cancel from its designer setting. The comment never says Cancel shares this handler. The handler just calls Close(). For the Cancel button, the designer's DialogResult property has probably already set the form's result before the handler runs. For OK nothing sets it, so it stays None.

One obvious fix is to give buttonOK DialogResult = OK in the designer, the same way Cancel is wired. I'd rather keep the change in this file and make the intent explicit. The handler is shared, so I can't set OK unconditionally, because that would overwrite Cancel's result. I'll set DialogResult = DialogResult.OK only when sender == buttonOK and then call Close() as before. I'll also rewrite the comment to describe the new behaviour. The PmcMessageBoxButton overload builds its buttons from a mask, so it's worth checking that buttonOK is still the same field there. If other buttons in that mask go through this handler, they keep whatever result they already had.

Tests should confirm that clicking OK returns DialogResult.OK from each Show overload and that Cancel still returns Cancel. They should also check the Detail button's visibility for null detail, empty detail, and the message-only overload, and that the form is disposed after Show returns. Callers that compare against None to detect OK need a review, because their behaviour changes.